The NPC prefab registrations repeat the same body-building steps in many small helpers: animals, civilians, bosses, the mole and plain characters each make a body, maybe add a walker, then add an animation and an AI component. I want one shared way to build these, so adding an NPC type no longer means copying the pattern.

In this file, Animal and Civilian each call Body, then Walker, then add an AIAnimation_* component and an AI component. Boss in another partial does the same before its extra setup. Mole and Character do it without the walker. A generic Model<TAnimation, TAI> already exists next to Kidnapper, but it has no walker option, so the walking NPCs could not use it. I plan to move that helper beside Character and give it a walker flag that defaults to false. Then animals and civilians register through Model with walker set to true, and the two local helpers go away. Boss's type parameters get reordered to animation first, so it reads the same as Model.

The order has to stay as it is now: Walker runs before the animation component, and the animation component is added before the AI, probably because the AI reads the other two when it starts up. A test should instantiate an animal, a civilian and a character prefab. It should check that the walkers have a CharacterController and the character does not, and that each prefab carries the expected AIAnimation and AI types. Any other callers of Model should still get the non-walker behaviour, which is worth a quick look.